When I adjust a PEQ band in the EQ editor, the centre frequency stored for the device, and sent to it, is forced to a whole number. Any fractional part I set is lost, both during periodic updates while dragging and on the final mouse-up write. The stored band should carry exactly the frequency shown in the editor, so the device matches the curve on screen.

In both places that copy the current band from `Eq.MainPeqList[ind]` into `dm.PeqList[_hotChn][ind].Peq`, Gain, Q and Type are assigned directly, but Fc goes through `Convert.ToUInt32`. That call rounds to the nearest integer, with halves going to the even neighbour, so a value like 1000.5 can end up as 1000. It also throws on negative or out-of-range input instead of passing the value through. The first copy sits in the update path that uses `Eq.CurrEqIndex`. The second is the mouse-up path that writes the final dragged values immediately so they reach the device even if the timer has not fired. Both must change together, or the last position and the in-drag position will disagree.

I'll assign Fc directly, the same way as the other fields. Wrapping it in a different conversion would just move the rounding elsewhere. This only compiles if `Peq.Fc` accepts the type of `MainPeqList[ind].Fc`. I still need to check that type, and anything that serialises `Peq.Fc` into the device message, probably elsewhere. A test should set a fractional Fc on a band and confirm that `dm.PeqList` holds the same value after both the timer update and the mouse-up.